On the on-screen keyboard window, keys can spill past the keyboard's edges once the form auto-scales for DPI or font, so some keys are cut off. The Space row also sits at the left instead of being centred. All keys should stay inside the keyboard, with Space centred.

Keyboard sizes and places its key buttons to fit its own size. When the hosting form auto-scales, the Keyboard control is scaled first. Because ScaleChildren keeps its default of true, the key buttons are then scaled a second time, so the layout runs past the control's edges. Re-running the layout after every scale would also work, but the keys are already sized to the keyboard. Overriding ScaleChildren to return False is the smaller fix: the form still scales the control, and the keys keep the layout computed for it. Whether the layout follows later resizes of the control still needs a look.

The Space offset has a precedence bug. In VB, * binds tighter than \, so (maxUnits - KeyUnits("Space")) \ 2 * keyWidth divides by 2*keyWidth rather than multiplying. The offset comes out near zero. Parenthesising the integer division fixes it.

A test should open the window and check three things: the union of key bounds lies within kb.ClientRectangle, the keyboard lies within the window, and the gaps on each side of key_Space are equal.